In the buy window's tutorial handling, each branch builds a TutorialData object and names it with an opaque numbered name: obj2, obj3 or obj4. The names tell a reader nothing about what the variable holds, and the numbering hints at a link between the branches that does not exist. The wanted outcome is that each branch uses a clear, descriptive name for its tutorial payload. This makes the method easier to read and maintain. Behaviour must not change at all: the same tutorial steps show under the same conditions, with the same text and highlights.

The method checks tutorial progress in order. If GameState has no key for step 3, it builds a TutorialData with the translated text for step 3. It then disables m_closeButton and m_starCounterButton, highlights the star counter button and calls OnShowTutorial. If step 15 is not yet recorded, it builds a TutorialData for step 15, disables the close button, shows the tutorial and highlights m_taskItems[0]. The third branch, for step 0x16, runs only when GetLevelCountComplete() returns 2, and does the same thing with its own step number.

The branches build their payload in variables named obj2, obj3 and obj4. Those names describe nothing, and the numbers do not match the step numbers 3, 15 and 0x16. A reader could easily assume the suffixes mean something, or that the three objects coexist. In fact each one lives only inside its own if/else block.

Since each variable is scoped to a separate branch of an if/else-if chain, I can give all three the same name, tutorialData, with no clash in C#. A shared name makes the three branches read alike, which they are. I considered names carrying the step number, such as step3Data, but that duplicates the literal already in the condition and the format call, so the plain name is cleaner. I also considered pulling the repeated construction into a helper. That would change the structure more than this cleanup needs, since the branches differ in order of calls and in which buttons they disable, so I am not doing it here. I only touch the declaration and the single use in each branch. The initializer contents, the order of OnShowTutorial versus TutorialHighliteObjectsUI, and the interactable settings all stay as they are.

One thing to check is that nothing else in the method already declares a local named tutorialData in an enclosing scope, since C# would reject the shadowing. The earlier part of the method still needs a quick look for that. The variables are locals, so no other file refers to them.

No behaviour changes, so existing tests, if any cover this window, should pass untouched. A useful check is that each of the three tutorial states still raises OnShowTutorial with a TutorialData whose Text matches the right step. In the first branch the close and star counter buttons should end non-interactable, and in the later branches only the close button should change.